The section add/remove action reaches its backup folder and backup creation through `BackupProvider`, which no longer matches how the class gets its backup members, so it likely no longer builds. Restore and redo should use the action's own backup folder and backup creation, so that deleted sections can still be brought back.

Right now the restore path builds its file name by combining `BackupProvider.BackupFolderPath` with `SectionBackUpData.SectionFileName`. Redo checks `BackupProvider.BackupFolderPath` for null and, if it is null, calls `BackupProvider.CreateBackup()` before `RemoveSectionsAsync`. The backup folder path and create-backup are probably reachable directly on this class now, likely through its base. The `BackupProvider` indirection then either fails to resolve or points at a different object than the one that owns the folder. I will use `BackupFolderPath` and `CreateBackup()` directly rather than bring back a separate provider property, because a second holder of that state could drift from it.

The redo null check has to read the same folder that `CreateBackup` sets. Otherwise every redo would take a new backup after the sections are already gone, or restore would look in the wrong place. I also need to confirm that `CreateBackup` fills in `BackupFolderPath` before it returns. If the folder is still null when restore runs, `Path.Combine` throws. A test should check that two redos in a row create only one backup. It should also check that undoing after a redo restores the sections from the file in that folder.